Several fields in the Valraria.Data classes have two-letter names (td, te, tg, sv, sw, and others) that say nothing about what they hold. Anyone reading the user lists, the owner-filter parsing or the appointment hour-shift logic has to trace every assignment to learn what each field means, and even the explanatory comments are hard to follow because they quote the opaque names. Give these fields descriptive names that fit the existing m_ naming style, and leave behaviour exactly as it is.

Here, GetOblisticUsers calls SetDBPermissions and returns td, an AppMemberList. GetColorTable does the same and returns te, a Hashtable. The owner parsing calls UpdateConfigPermissions and splits tg on commas and semicolons. In the appointment comparison, the hour offset sv is added to the start and end of both appointments only when sw is not null. The logic is fine. The names are the problem: the comments around the hour shift have to say "the sv hour shift is applied only when sw is not null", which explains nothing.

I'm renaming based on how each field is used. td becomes m_pLocationMembers and te becomes m_pUserTable. tg becomes m_sOwnerFilter because it is split into user keys. sw is a string that is also used as a preset time-zone label, so it becomes m_sContextText. sv is passed to AddHours, so it becomes m_dContextValue. Just adding more comments would not help, because the comments would still have to name td or sv. The same fields are used in other parts of the namespace: tf, tb and tc in the record-copy and AddUsers code, su in getPersonalMessage, and th and ti behind RetrieveNewOrphanKeys and SetSortedUserList. They need to be renamed consistently, along with their declarations, the property getters and setters, and every comment that mentions them. I still need to check where the fields are declared and that no reflection or serialization relies on the old names.

The renamed comments must keep their meaning. The shift is still applied to both appointments, and only when m_sContextText is non-null. The only test here is that nothing changes: the project compiles, the owner filter still splits on both separators, and the hour offset is applied or skipped the same way depending on whether the context text is null.